The scripts are cluttered with redundant casts around the main camera and around inherited members, such as casting Camera.main to Camera or wrapping this as a Component. This makes simple UI-positioning code hard to read. I want it cleaned up without changing behaviour.

In HighScoreScript.OnGUI the label position comes from Camera.main. The world points (-3, 0, 0) and (0, -4, 0) are converted to screen space. Each call wraps Camera.main in a cast to Camera before reaching .camera and WorldToScreenPoint. Camera.main already has type Camera, so the cast does nothing and only adds noise.

I'm dropping the cast and keeping the .camera access and the same world points, so the label anchors exactly where it did. I could also drop .camera, but that's a separate question, so I leave it for now.

The same pattern shows up across the project. NextLevelScript and PowerUpAndHighScoreScript wrap the camera the same way, and BariersGenrate wraps it in a cast to Component. BallController, BariersControl and the spawners also cast this to Component or MonoBehaviour before transform, renderer, gameObject or InvokeRepeating. All of these go together. Other scripts probably need the same pass.

No behaviour should move. A quick check is enough: the high-score label still appears at the same screen position and the project still compiles.